The terrain layer's refresh code is hard to read. The two key-copy sets that hold cells to be freed have cryptic names (mm, mu), which don't say which holds sprite cells and which holds multimesh cells. The fog checks combine the terrain comparison and the cognita test with a non-short-circuit & where a logical "and" is meant. This is a readability and intent cleanup, part of a wider tidy-up of unclear names across the UI code. Behaviour must stay exactly the same.

The refresh method copies the keys of TerrainSprites and TerrainMultiMeshes into two HashSets. It removes cellsInRange from each, then deletes the sprites and multimeshes for whatever cells remain. The sets are called mm and mu. Worse, mm holds the sprite keys, not the multimesh ones, so the names mislead anyone who guesses "mm" means multimesh. I'll rename them staleSpriteCells and staleMeshCells, so the loops calling DeleteTerrainSprites and DeleteMultiMesh read as what they do. The comment above them already explains that copies are taken so entries can be deleted while iterating, so it stays as is.

The fog loops test Terra.Terrain(cell) against Terrains.Hill_Peaks or Terrains.Hills, and combine that with !IsCognita(cell) using a single &. On bools this evaluates both sides and gives the same result as &&. The only practical difference is that IsCognita runs even for non-hill cells. Switching to && states the intent and skips that call when the terrain doesn't match. It changes behaviour only if IsCognita has side effects, which I'd expect a cartograph query not to have, though I should glance at it to confirm.

This sits alongside similar renames elsewhere (oldFleet, coordinates, coor) and removal of redundant casts and aliases. None of this touches logic, so no new test is needed. An existing check that fog sprites appear on unknown peaks within range 2 and on unknown neighbouring hills, and that out-of-range sprites and meshes are freed, would pin the behaviour down.